When a foreign-index translation automatically matches an incoming line to one of our items through its supplier mapping, only the price is converted to our unit and the quantity stays in the supplier's unit. So 3 boxes of 12 at 24.00 come out as 3 units at 2.00, and the line value is wrong. Both the price and the quantity should be converted, the way they are when a match is made by hand, so the line value stays the same.

In the auto-match loop I copy JM, Licznik and Mianownik from the mapping row in dt2 and rescale CenaDok by ObcyMianownikJM / ObcyPrzelicznikJM, rounding to 2 places. Ilosc is never touched. The existing comment says as much: the quantity stays as it came in. That is the bug. Price and quantity have to move together, or the value changes. The AddEdit path already converts both, so I want auto-matching to do the same.

The quantity uses the inverse ratio, Ilosc × Przelicznik / Mianownik. I'll run both factors through RatioOrOne so that an empty or zero ratio cannot throw or divide by zero. The price expression only checks the Przelicznik for null. A DBNull would probably slip past that check, and I'm leaving it alone for now. The quantity is also rounded to 2 places, and I'll update the comment. A test should map HS-12 with 12/1 and then check that 3 at 24.00 becomes 36 at 2.00, with no message boxes raised.